The pipe puzzle component is full of `(bool)` casts in its null checks: on the menu-bar lookup, on the progress and timer fill images, and on the searches for the level controllers that receive the win or loss result. These casts are noise. They make a routine Unity existence check look like an unusual conversion and make the class harder to read. The checks should read the way idiomatic Unity code does, with the menu bar still hidden and restored, the fills updated, and the win/loss handoff going to the same controller as today.

Every existence test in this class is written as `if ((bool)X)`, where X is a `GameObject.FindWithTag("MenuBar")` result, the `progressFill` or `timeFill` references, or a `FindObjectOfType<FixPipe>()` / `FindObjectOfType<Level15_Electricity>()` call. In Unity, `UnityEngine.Object` defines an implicit bool operator. That operator already returns false both for a real null and for an object that has been destroyed on the native side. So the cast only makes that operator explicit, and writing the object directly in the `if` calls the same operator. The behavior does not change, and the cast is pure clutter.

I'm not switching to `!= null` or `is null`. The overloaded `==` would also work, but `is null` and `?.` skip Unity's destroyed-object check, which would quietly change what counts as present. Dropping the cast keeps the exact semantics, so it is the smallest safe edit. This only holds if `progressFill` and `timeFill` are Unity types such as `Image`, which their `fillAmount` use strongly suggests. A plain C# type has no implicit bool conversion and the edit would not compile there. The compiler will confirm this either way.

There are other things I could tidy that I'm deliberately leaving alone to keep this change purely syntactic. The menu-bar lookup and the `FindObjectOfType` calls each run twice, once to test and once to use. The divide by `PathPipeCount` is still flagged in a comment as possibly zero. The "Enable Canvas groupr" log text stays as it is. The else-if order stays the same, with `FixPipe` checked before `Level15_Electricity`, and `SetActive(false)` still runs before the handoff.

No other file needs to change. There is no new logic to pin, so a check should confirm behavior is the same. With a MenuBar-tagged object present, starting the puzzle should set its CanvasGroup alpha to 0. Winning and losing should restore it and call `EndTaskWon` or `EndTaskLost` on whichever controller exists. With `progressFill` or `timeFill` unassigned, the update should skip them without throwing. An edge case worth covering is a destroyed but not yet collected MenuBar object, which should still be treated as absent.